Several method and local variable names across the scene game managers are misspelled: setLabelForSmallHResut, setLabelForSmallHResut2, setUnitLbAcitve, calculateBtnCliked and the local pannel. They make the code harder to search and read, and they spread to every scene that copies the pattern. The names should be spelled correctly everywhere they are declared and used. Behaviour must stay exactly the same.

In GameManager321 the start-up code finds the AlertWindow panel and stores it in a local called pannel, then passes it to the AlertWindow constructor. The small-result builder calls resultItem.setLabelForSmallHResut for the first point and setLabelForSmallHResut2 with the preceding station for every later point. The unit toggle handler calls currentVItems.setUnitLbAcitve. None of this is a logic problem. It is only spelling. Because these names are declared on ResultItem and on the vertical-items type, renaming them there breaks every caller. So this scene, GameManager331, 3121, 3111, 221, 2321, 211, 2311 and 2331 all have to change together with the declaring classes. I'll rename the declarations rather than add correctly spelled aliases, so there is one name per method. The private calculateBtnCliked in 221 and 2331 only affects its own class, along with the listener registration and a comment that mentions it.

The pannel local is private to one method, so renaming it is purely cosmetic. I'll check for other references such as string-based lookups or Unity inspector event bindings that name these methods. A serialized onClick wired by method name would silently break. The code registers calculateBtnClicked through AddListener, which is probably fine. A compile of all scenes is the real test. A quick manual check should cover three things: the unit toggle, the small-result table labels for the first and later rows, and the calculate dialog.